The wizard tests on Linux under Xvfb sometimes hang the whole run with no message. If a step never returns, for example because a window stays open that nothing closes, or if the window thread dies early because it cannot reach the X display, the test waits forever and never fails. The run also seems to break more often right after a child process of the program has ended. Make every such case fail the test it happens in, with a message saying what was still open, and keep later tests from waiting on a dead or stuck window thread.

Today `Schritt` starts one window thread on first use. That thread installs a `WindowsFormsSynchronizationContext` before its consuming loop, and each step is queued into `Aufträge` with `Fertig.Wait()` and no time limit. The context is created outside any Try. If creating it throws, for instance because there is no X display, the thread ends quietly, the test host keeps running, and the queued step is never handled, so `Fertig` is never set. The same endless wait follows when `Ablauf` itself never returns.

There is a second cause. Xvfb resets when its last client disconnects. The test code that runs the program as a child process probably uses a display connection only for the life of that child. A connection opened while Xvfb is resetting, just after a child exits, can fail. So I want the window thread to open its X connection early, in the environment setup before any child starts, and keep it open. Running an empty `Application.DoEvents()` as a `Schritt` at the end of setup should do that.

For the fix, I move setting the synchronization context into the queued action, inside the Try, guarded by a type check so it runs only once per thread. A failure then goes into `Fehler` and fails the step like any other error. I wait on `Fertig` with a 90-second limit. On timeout I record the open forms, with `Name` and `Visible`, in a module field `Blockiert` and throw a `TimeoutException`. Every later `Schritt` checks `Blockiert` first and throws at once, because its work would only queue behind the stuck action and wait out the full timeout again. I could try to recycle the thread instead, but a thread stuck inside WinForms cannot be ended cleanly, so failing fast is more honest.

The helper that starts the child program also has to change. On its 60-second timeout it should kill the child, so the child's window and pipes do not last for the rest of the run. It should also put a limit on the output read instead of blocking on `Result`. To test this, a step that opens a window and never closes it should fail with the timeout message, and the next step should fail at once with the blocked message.